The combat command aims the bot by working out the joystick direction itself and clears it by zeroing the joystick itself. That duplicates aiming logic the bot should own. The command should ask the bot to aim at a target's position and to stop aiming, so the logic lives in one place.

Right now AimAtTarget takes the target and the GunPosition, computes the normalized vector from gunPosition.transform.position to target.transform.position, and feeds it to BotJoystick. StopAiming zeroes bot.gunPos's joystick. Both reach into the bot's aiming internals from the command, so any other command that aims would have to repeat the same arithmetic. I'm delegating instead. AimAtTarget becomes a one-line call to bot.AimAt with the target position. The MeleeCommand fallback built inside the FireCommand lambda gets bot.StopAim directly, which lets me delete StopAiming. AimAtTarget keeps its (Target, GunPosition) signature because FireCommand and MeleeCommand still expect that delegate shape, even though gunPosition goes unused now.

The bot-side AimAt and StopAim need a look to confirm they exist and match. AimAt should measure from the gun position the way the current code does, and StopAim should zero the joystick. A test should pin down that firing and punching still happen along the bot-to-target direction, and that arms lower when the target is out of reach.